The document comparison code is hard to maintain because its helper types and methods carry short, opaque names (TH.B, BH, CH, DH, FH, XG.A and similar) that say nothing about their purpose. Give these helpers descriptive names across the comparison code, including the string lookups used by ToString on block layouts. The output of every ToString and comparison must stay exactly the same.

ToString on this block layout builds its text in a StringBuilder. It writes the coordinates left, top, right and bottom, each cast to int and formatted with the invariant culture, then the LinesCount and WordsCount values. Every literal fragment comes from TH.B called with a numeric index: 494, 10 as the separator, 497, 500 and 503. I don't try to read what those entries hold. What matters is that the name TH.B tells a reader nothing. It is one of several unclear names in this code, alongside BH for text items, CH for image items, DH for the document accessor and FH for the marker interface. I am renaming all of them together. The string lookup becomes StringTerms.Get, and because it lives in ImageGear.Comparison, this file needs that using directive.

I keep the indexed lookup and only rename it. I don't inline the strings, because that would mean reading the table, and keeping the lookup keeps the behaviour identical. The same lookup is called from the layout collection (506, 509) and the word list (468, 471), so those calls move too. I still need to check that no caller of TH is left anywhere. A test should record the exact ToString output for a known layout, with its coordinates, line count and word count, and confirm it does not change after the rename.